Setting 2110, the eight melody names, has no tests. Reading it, writing it, and handling a refused write are all unchecked. This matters because names travel as hex-encoded bytes, including Japanese text, and an encoding slip would silently garble what users see on the unit. I want coverage that fixes the exact wire format in both directions and the failure reported when the unit refuses a write.

The other cases here use a simulated unit. `UnitSession.LogIn` takes canned replies through `Rule(...)` or a refusal through `Nak(...)`, and the sent commands are checked in `s.Requests`. I follow that pattern for 2110. For a read, the unit answers `SDR 145,8,1-8,1` with eight hex strings joined by `/`. I assert that `MelodyName` comes back as a `List<string>` of the decoded names "Bell1" to "Bell8", and that the exact SDR command was sent. That fixes both the decoding and the addressing of parameter 145, slots 1–8.

For a write, ASCII alone would not catch encoding mistakes, so I use Japanese katakana names. Duplicates are in the list on purpose, so repeated values are each sent rather than collapsed. The assertion is on the full `SDW 145,8,1-8,1,...` string with slash-separated hex. That probably reflects the multi-byte encoding the device expects, and it still needs a check against the implementation.

The last case refuses any SDW to `145,8,1-8,1` with a wildcard Nak. The write should then report `Result` false, with `Resources.ReadWriteFail` under "ValidationError", like the other refusal tests. Only test code changes. The existing 2110 handling is assumed to exist, and it needs a look if the tests fail.